Two problems in the Windows camera service need fixing. Opening a camera crashes with a null reference when no device record is resolved. The code null-checks the device earlier in the open routine, but later reads its IP for network-camera authentication and sets its focus and touch-button flags without checking again. Starting a screen recording also reports failure whenever audio is off, even when recording has actually started. Callers then treat a working recording as failed. Opening should tolerate a missing device, and recording should report success whenever it starts, with volume polling only when audio is enabled.

In the camera open routine, an earlier branch already guards against a null curDevice when it picks up the resolution. After that, the code reads curDevice.IP unconditionally to decide whether to call CheckNetDevAuthentication. Once the SDK open returns ERR_NONE, it also writes IsFocusAvailability and IsTouchButtonAvailable on curDevice. If the device is null, the first of these throws before the camera is even opened. My fix is to guard each of these accesses with a null check. With a null device, the authentication step is skipped and the capability flags are simply not recorded. I keep the camIsAutoFocus and camGetSnapState calls as they are, since they only take deviceIndex. I considered returning early when the device is null, but that would stop a camera reachable by index from opening, and the earlier null check suggests a null device is meant to be tolerated. For the touch button, the else branch becomes "else if curDevice != null". That way a null device never falls through to an assignment, and the existing rule stays the same: state 0 or 1 means available, anything else means unavailable.

In the recording routine, the condition is "result == 0 & isOpenAudio". Because of that, a recording that started with audio off goes to the else branch and returns false. I'm splitting the condition. A result of 0 now means the call returns true. Inside that branch, the task that runs GetMicrophoneVolume starts only when isOpenAudio is set. Callers probably use this return value to decide whether recording is active, so that behaviour changes, and call sites that assumed false meant "no audio" still need a look.

Tests should cover four cases. Opening with a null device must not throw, and should still return the SDK result. A device with an IP must still trigger authentication. StartRecordScreen returning 0 with audio off should return true and start no volume polling. A non-zero result should still return false whatever the audio setting is.